Some identifiers in the CmapCommon helpers and their callers describe units or axes that the values do not have. SheetTitleHeightMm and FocalStubLenMm carry an "Mm" suffix, yet both return Units.L(...) values in model units. In the stair-tread code, a variable named yAxis actually holds the section plane's X axis. These misleading names should be corrected so readers stop misreading them, with no change in behaviour.

CmapCommon.SheetTitleHeightMm returns Units.L(1000.0), and FocalStubLenMm returns Units.L(10.0). Both already pass through the unit conversion, so the "Mm" suffix tells readers something false. In this file I keep a private alias, TitleHeightMm, that forwards to that property, and Analysis006Logic reads it into titleH. I am renaming the shared properties to SheetTitleHeight and FocalStubLen rather than adding new properties next to the old ones, because two names for the same value would keep the confusion alive. Every caller has to move with the rename: this alias and its use, the two sheet-layout methods that read the title height into th and titleTh, the stub check in TierCtx setup, and the SectionBehavior stub test together with its comments.

While I am in SectionBehavior, I am renaming yAxis to xAxis, since it holds sectionPlane.XAxis. That lets me drop the "despite its name" comment. I am touching none of the arithmetic. The remaining callers in other files still need a look so the build compiles. A test only needs to confirm that sheet output and stub detection come out unchanged.